Closing any DecisionForm ends the whole program, so the quiz's result or question dialog cannot be used to choose between quitting and playing again. The dialog should show a question or the final score, and tell the caller which button the user picked.

Today DecisionForm is an empty shell. It has a public Exit field that nothing sets, and its Dispose override calls Environment.Exit(0) before base.Dispose. Disposing any instance therefore kills the process, no matter how it was closed. The game-over code in Form1 builds a DecisionForm once the timer stops, so the Exit flag can never matter. I'm removing the Environment.Exit call so the caller decides what happens, making the class partial, and giving it a designer part with a label and two buttons.

There are two constructors. One takes a question and keeps the default "Yes"/"No" captions. The other takes a score and a new-record flag, prefixes "New high score! " when the flag is set, and relabels the buttons "Exit" and "Play again". exitButton sets Exit to true and closes. stayButton only closes. ControlBox is off, so the buttons are the only way out.

Form1 needs a look too. It now calls UpdateStats synchronously instead of on a background task, because ResetAll and a restart change Score and GL after the dialog shows. A test should confirm that closing the dialog no longer ends the process and that Exit reflects the button clicked.